Data lake sources carrying the "not" status are misjudged during synchronization. They are not reliably kept out of the missing-source handling, and they are not always marked Hooked regardless of timestamps. Both checks should recognise that status the way it is stored on the sources.

Synchronization makes two decisions based on the "not" status. First, it skips such sources when collecting structures whose location no longer exists on disk. Second, it marks them Hooked regardless of timestamps. Both checks compare source.Status with the parameterless CommonDBSupport.GetNotStatusValue() using an exact Equals. The helper probably has a variant selected by a boolean argument. The value written to these sources most likely matches the variant with true. If so, the comparison never matches, and those sources fall into the wrong branch.

The narrowest fix is to pass true in both places so the two checks stay consistent with each other. Normalising the status text or using a case-insensitive comparison would also work, but it would blur what the helper already distinguishes. Other callers of GetNotStatusValue still need a look to see which variant each expects. A test should pin down two cases. A source with the "not" status and a missing location must not be reported as not existing. The same source with a location that does exist must come back Hooked.